Two rendering bugs need fixing in the text editor. Bullet detection while scanning lines can consult the wrong bullet entry, which miscomputes indentation or column offsets. A clearing routine can return early with the right-to-left screen state left wrong, so later drawing comes out mirrored or misaligned. Both paths should behave consistently.

In the scanning loop around WineNo, the code stops on blank lines or bullet paragraphs. The bullet check reads e.TerBlt[i].IsBullet, but the loop walks a different index. Around it, WineNo, j and BegCol change per step, so i is probably a fixed outer value. That means the check keeps looking at one entry and never at the line being scanned. I am switching it to j. I still need to confirm that j is the bullet index for the current line, and that it stays in range of TerBlt everywhere the loop can reach.

In the clearing routine, the early return for an empty or inverted rcX (right <= left or bottom <= top) skips the restore of e.ScrRtl to bRtl. The later path probably does that restore, along with putting back the saved CurFmtId. I will set ScrRtl before that return and leave everything else alone. Tests should cover a degenerate rectangle with RTL state toggled, and a bullet line that follows non-bullet lines.